Tiers objects should be built from a data row in only one place: the lookup by tiers identifier. Today a second, assembly-wide entry point, Creer(row), also builds a Tiers or Cheptel from any DataRow. It should go, leaving one clear way to load a tiers.

Today the lookup by idTiers throws an ArgumentException when the table has no rows. Otherwise it hands the first row to the Friend Shared Creer(row). Creer returns a plain Tiers when numero_cheptel is null and a Cheptel otherwise, both built with rowPosition 0. Because Creer is Friend, any code in the assembly can turn an arbitrary DataRow into a tiers without going through the identifier lookup. That is the second path I want to remove.

I could make Creer Private. But with the lookup as its only intended caller, a separate helper adds little, so I am putting the numero_cheptel check directly in the lookup's return. The behaviour stays the same: same null test, same constructors, same position 0, and the "no rows" exception is untouched. Before removing Creer, I still need to check for other Friend callers in the assembly and rewrite them to load by identifier.

Tests should pin down three things:
- A row with a null numero_cheptel yields a plain Tiers, not a Cheptel.
- A row with a value yields a Cheptel.
- An unknown identifier still raises an ArgumentException whose parameter name is idTiers.